The MapEditor save-data methods are changing their parameter lists. The calls here that load and validate cross-scene map data name those parameters, so they would stop compiling. Both calls must keep verifying the save data and checking its version.

Both call sites pass `strMapData` plus two flags. The flags are `verifySaveData: true` and `checkVersion: true`. One call goes to `Loader.MapEditor.LoadDataFromStr`. The other goes to `ValidateSaveDataStr`, and its result is stored in `_saveDataValid`. The methods' parameters are probably being renamed or reshaped along with the other MapEditor edits. If so, the named arguments here would no longer bind.

I could rename the named arguments to match the new names. Passing the two values by position instead takes this file out of the coupling to parameter names. Both flags are `true`, so their order does not change what these calls do. I still need to check that the second and third positions still mean save-data verification and version checking, and not some other boolean.

The cross-scene guard logic around these calls stays as is. Another caller in the UI code also changes: its `PlaceTroop` call now passes explicit arguments. I should look for other callers of these methods too.

A test should pin two behaviours for cross-scene data. Loading must still reject unverified or wrong-version data. Validation must set `_saveDataValid` exactly as before.